The launcher code that builds the game's command line and process start info uses single-letter local names: `a` for the argument list, both in the builder and in the Mantis helper, and `i` for the ProcessStartInfo. These make the code hard to read and review, especially on the long, dense condition lines, where it is not obvious what `a.Add` or `i.EnvironmentVariables` refers to. Give these locals and the helper's parameter descriptive names. Behaviour must not change at all: the same arguments in the same order, the same environment filtering, and the same errors.

The argument builder collects its tokens into a `List<string>` called `a`. It starts with disc one, disc two, resolution and stage. It then adds flags conditionally: widescreen; the native graphics options, which are gated on `!godot && nativeGraphics`; fullscreen, gated on `!godot`; the debug overlay; the cheat toggles; the text and voice packs; a frame limit when `frames>0`; the Mantis seed; and any advanced text. It returns them joined with spaces. `AddMantis` takes that list as a parameter that is also named `a`. `StartInfo` builds a `ProcessStartInfo` called `i`. It removes the inherited capture and baseline environment variables and sets `MGS_GODOT_PERFORMANCE_RUN` to "1". All of this works. The problem is only legibility. In lines such as the one that chains four `if` statements together, the single letters force the reader to scroll up to find out what is being appended to.

I'm going with `arguments` for the list, because that is what it holds and what the method returns. In `AddMantis` I'll use the same name for the parameter so the two read consistently. For the start info I'll use `start`. `ConfigureGodotDithering`, just below, already names its `ProcessStartInfo` parameter `start`, so that matches the existing vocabulary. I considered a longer name like `startInfo`, but it would clash in feel with that neighbouring method. `psi` is another common abbreviation, but it is barely better than `i`.

`StartInfo` already has a string parameter called `arguments`. Reusing that name there for anything else would fail to compile. That is another reason the process object should be `start` and not something argument-flavoured. In the builder method, `arguments` has no conflict that I can see in these lines. Still, I should confirm that the enclosing method has no parameter or field with that name before settling on it. A parameter of that name would be a compile error, not a silent bug, so the compiler will catch it either way.

I'm deliberately keeping this to names only. The dense formatting, the chained `if` statements on one line and the missing spaces around `if(frames>0)` are tempting to tidy up. Reflowing them, however, would mix a behavioural-risk-free rename with layout changes and make the review harder. The conditions, the order of `Add` calls, the validation messages, the `Random().Next(1,int.MaxValue)` range and the environment key checks all stay exactly as they are. Since `AddMantis` is private and only its parameter name changes, no callers elsewhere are affected. A named-argument call site would be the only exception, and a private method in this file is unlikely to have one.

The edge cases I care about are the ones a careless rename could break. One is a missed occurrence of `a` that now refers to nothing, or to something else in scope. Another is `i` colliding with a loop variable. The `foreach` loops in `StartInfo` use `key`, so there is no collision there. The comment about collecting keys before removing them stays accurate.

Tests should pin down that the produced argument string is identical for a representative set of settings. That set should cover godot versus native, with and without `nativeGraphics`, with a frame limit of 0 and non-zero, and with Mantis set to off, a fixed seed and an invalid value (expecting the same `ArgumentException`). A `StartInfo` test should check that capture and baseline variables are stripped and that the performance-run variable is set.